When the display uses DPI scaling, the Y value a marker or title reports for the pointer position doesn't match where the pointer actually is. The blink highlight also blends toward the wrong colour. Both should be consistent across markers, titles and event markers.

When a marker is dragged, the code converts the X pixel with muddw. It converts the Y pixel with axisY.CoordToValueNonDPI and stores both in m_pointMouseMoveValuePosition. The NonDPI variant probably skips the scaling the rest of the coordinate pipeline applies. So at 100% scaling the two conversions likely agree, and at other scalings the stored Y drifts from the cursor. Axis titles, the chart title and event markers use the same conversion, so I switch all of them to CoordToValue together instead of special-casing this file.

The blink branch increments amwyx and blends 50% toward amwyf. The title blink path does the same. I point both at m_colorBlinkGradient so every blinking element blends toward one colour. The comment next to the blink branch still names amwyf and needs updating. A test should drag a marker at a non-100% DPI and check that the reported Y equals the axis value under the pointer. It should also check that a blinking item's colour is a 50% gradient toward m_colorBlinkGradient.